The accounting document (sanad) entry form no longer compiles. Its partial class declares the same form controls twice: once in the "کنترل های فرم" region of this file and once in the other part of the class. The compiler rejects the duplicate members, and several other forms and user controls in the solution have the same problem, so the solution cannot build. Each control field should be declared exactly once. The form should behave exactly as before, and the members that other code reaches from outside must stay public: btnSaveArticleSanad, txtDate, txtNumSanad, txtNumAtf and txtPeivast.

At the end of this class, inside the "کنترل های فرم" region, there is a long block of field declarations. It covers the table layout panels, the sharh and label controls, cmbModeSanad, the navigation and action buttons, GridViewArticleSanad and all of its clmn* columns, the linked-form context menu and its items, budgetAmalkardView1, and the designer's components container. Five of these fields are public: btnSaveArticleSanad, txtDate, txtNumSanad, txtNumAtf and txtPeivast. All the others are private. Because the class is partial, the other half probably also declares these same private fields, since that is where InitializeComponent and Dispose would expect them. Two identical member names in one class break the build.

The smallest fix that changes no behaviour is to delete the duplicate private declarations here and leave the other partial as the single owner. I could instead delete them from the other half, but that half is the one the form tooling regenerates and relies on, so the duplicates would come back the next time the form is saved. The five public fields stay in this file because outside code probably uses them. I assume the other half does not declare them, since they would otherwise collide as well. That needs a look before I finish.

The components field needs particular care. Dispose probably checks components for null and disposes it, so the other half must still declare it. If it does not, removing it turns a duplicate-definition error into an undefined-name error. The same applies to every removed name: each one must exist in the other part with the same type. This matters especially for the custom types, such as Acc.ControlForm.ParentCodeAllView, MogodiKala, MablagSanadEkhtelaf, cynevo.controls.UserControlCustom.BudgetAmalkardView and the GridViewTextBoxColumnAmin columns. A type mismatch there would compile in one place and fail in another.

The same cleanup is needed in the other affected classes, including the cash article edit control, the stock movement report, and frmAnbarReportMororKaredks. In frmAnbarReportMororKaredks the CurrentAnbarReportMororKardeksType property still reads _CurrentAnbarReportMororKardeksType, so that backing field must stay declared somewhere in the class. Across all of these classes the pattern is the same: private duplicates go, public members the rest of the code depends on stay, and I confirm each removed name is still defined once.

The main check is that the whole solution compiles with no duplicate-member or missing-name errors. Beyond that, a quick smoke test should open the sanad form. It should confirm that the grid shows all its columns, that the navigation, cut, copy, paste and save buttons still work, and that the linked-form context menu items still appear. It should also confirm that closing the form disposes it cleanly through components. Code that sets txtDate, txtNumSanad, txtNumAtf or txtPeivast from outside the form should still compile and work unchanged.